When I download QuickBooks attachments for a date range, those dated on the From Date itself are often skipped. It depends on what time of day the From picker happens to hold. Attachments from the whole From Date should be included, so that a range starting on a given day really starts at the beginning of that day.

Right now `fromDate` takes `dtpFromDate.Value` as is, time of day included. The list from `GetAttachments` is then filtered with `AttachmentDate >= fromDate && AttachmentDate <= toDate`. A DateTimePicker usually carries the time it was opened or set. So an attachment stamped earlier on the From Date than that time falls below the lower bound and is dropped. That is the cause. The fix is to truncate the lower bound with `.Date` so it starts at midnight. I also update the comment above the filter so it describes the new bounds.

I leave `toDate` as it is. The upper bound keeps the To Date's time of day, which is what the new comment says. The `dtpFromDate.Value > dtpToDate.Value` check still compares the raw picker values, so a same-day range where the From time is later than the To time is still rejected. A test should pin down that an attachment dated at 00:00 on the From Date, or any time before the picker's time on that day, is included. Attachments just before midnight on the previous day should stay out. The progress maximum follows the filtered count, so it picks up the change automatically.